The unlock window's continue button never gets wired up: the HUD looks for a child named "UnlockContinue" under the item unlock window, but the button there is named "CharacterUnlockContinue". Players can't dismiss the unlock window, so play stalls there. The HUD needs to find that button.

The HUD setup looks up each widget by name under its parent rect with the Ui<T> helper. The sibling lookups under hud.rtItemUnlockWindow, such as "UnlockName", "UnlockDescription" and "UnlockIcon", follow the unprefixed pattern. The continue button, though, is named "CharacterUnlockContinue" in the hierarchy. So the "UnlockContinue" lookup probably finds nothing, and buttonUnlockContinue is left unassigned or null. The cheapest fix is to match the code to the existing object name. Renaming the object in the prefab or scene would also work, but it touches assets that other code might look up too, and that still needs checking before trusting it.

An edge case: if anything else searches for "UnlockContinue" by name, it would break the same way. I should grep for that string. The scripted driver can test this. It has "click NAME", and it now has "look" to list what is on screen. A test should trigger an item unlock, then "click CharacterUnlockContinue". It should then check that the window closes and play resumes, and that the status line reflects this.